Editing a product uses its own separate form. It duplicates the registration form's fields, styling and validations, and it can drift from it. Editing should use exactly the same fields and checks as registering. Only the title, the button text and the save step should differ.

EditarProductoForm is a standalone BaseForm with its own designer. It restyles every textbox and button, repeats the name, Clave SAI and stock-minimum validations, and draws its own border in OnPaint. DatosDeProducto already does all of that for registration. My plan is to derive the edit form from DatosDeProducto and keep only the load logic and the UPDATE. The alternative is to factor the shared controls into a user control, but the base form already has what is needed. For that, the registration click handler ends by calling a protected virtual Guardar(claveSai, stockMinimo), and the edit form overrides it. The subclass also has to rename the title and the main button, so lblTitulo and btnRegistrar in this designer file go from private to protected.

The subclass constructor passes null to base(null). Whatever that argument feeds must tolerate null, and that needs a look. Since it no longer declares ConexionString, the base class probably supplies it. Cancel and close now come from the base. The existing edit test has to click "btnRegistrar" instead of "btnGuardar". It should still check that the loaded name appears and that the saved name reaches the productos row.